The add/remove arrow buttons in the back-testing dialogs and the free-columns dialog use different item styles: some are set to Normal, others to Standard. As a result, identical 34×33 buttons can render differently across these dialogs. They should all use one shared style so they look consistent.

In this back-testing dialog, `_btnAdd` and `_btnRemove` are set to `ItemStyle.Normal`. The strategy buttons in the other back-testing dialog use `ItemStyle.Standard`, and so do the add/remove column buttons in the free-columns dialog. All of these buttons share the same size, selectability and NonResizableFont settings, so the style value is the one thing that differs. I am standardising on `ItemStyle.Regular` for all of them rather than keeping one of the two existing values. That means switching both buttons here from Normal to Regular and changing the Standard sites in the other files the same way. Other settings on these buttons, such as TabIndex, TextColor and Size, stay as they are.

Before relying on `ItemStyle.Regular`, I need to check that it exists on `ItemStyle` and that the renderer draws it. The new enum members added elsewhere, such as `Normal` and `REGULAR` in SessionTradingHours and the font-size additions in Common, belong to different enums. They probably do not affect `ItemStyle`, but I still need to confirm that. A useful check is a visual or property test asserting that every add/remove arrow button in these dialogs reports the same `Style`.